When a host in the server picker is renamed or its address changes through the edit callback, the row already on screen keeps showing the old name and address. The picker should update the visible entry in place, both for hosts loaded when the list is built and for a favorite just added.

Right now the picker builds a HostRepresentation for each child key and adds it to its category's HostEntries. A newly added favorite is built from lastKeyPath and inserted at index 0 of mFavoritesCategory. The edit callback looks rows up by key in keyToHostRepresentationDictionary, but these two paths never register their objects there. So the lookup misses and nothing on screen changes. HostName and HostAddress are also plain auto-properties, so the binding would not refresh even if the lookup found the object.

I'll register hostRep under childKey when the list is built, and the new favorite under lastKeyPath when it is inserted. Indexing by key rather than calling Add means a key seen again replaces its old entry instead of throwing. In the other file, HostName and HostAddress get backing fields and raise change notifications. HostName also raises one for DisplayName. I'll probably still check whether removed hosts leave stale entries in the dictionary. A test should rename both a listed host and a just-added favorite and confirm the bound row's text updates.